When the system default audio device changes, the default-device notifications can arrive on several threads at once. Each one re-reads and applies the default concurrently, so the tracked device can end up inconsistent. Overlapping notifications should be applied one after another, so the tracked default stays correct.

OnDefaultDeviceChanged is an expression-bodied handler that calls UpdateDefaultDevice(true) directly. The doc comment on UpdateDefaultDevice lists three outcomes: no default closes the base device, the same device does nothing, and otherwise the device changes. No direction filter is applied, so a change in the other direction triggers a re-read too. That means several callbacks can fire for one user action, and the notifications can come in on different threads. Two concurrent runs could both decide the device differs and both swap it, or one could close what the other just opened. I serialize the handler with a private lock object, _updateLock, rather than locking on this or on _volumeMixerDevices, so outside code cannot contend on it.

I put the lock in the handler and not inside UpdateDefaultDevice. That covers the concurrent event path, but other callers, such as a possible initial call, still need a look. If they can overlap with events, they need the same lock. I also want to confirm that UpdateDefaultDevice does not raise _deviceChanged in a way that re-enters on another thread and deadlocks. A test should fire the changed event from several threads at once and check that the device is replaced once and ends up matching the final default.